DepAcceuilPlafond does not compile: Liste_Parement_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm are each declared again in many of its partial-class files. I want one declaration per list, so the form builds and every button handler reads the same lists that deserialisation fills.

In this file and in many other partial parts of DepAcceuilPlafond, the four material lists are each declared as their own Public auto property. The files include the one holding the Deserialisation methods and the ones for Button_10, 14, 15, 16 and the others. Visual Basic merges partial parts into one class, so each repeated property is a member-already-declared error and the project cannot build. The handlers only read the lists at fixed indexes (index 23 here, under DalleSelec, IsoSelec and RevetSelec). What they need is one shared member, not one per file. Renaming the properties per file or turning them into locals would split the storage, and the handlers would then miss what the loader assigns. So I am deleting the repeated declarations.

One declaration of each list still has to exist somewhere in the class. That needs a look before I remove the last copies. The doc summaries here describe index and length rules. Once they no longer sit above a member, they are probably dangling and may raise XML-comment warnings. They can stay for now or be moved later. A build should show the class has no duplicate members. A test should pin that a list assigned by Deserialisation is the same list the index-23 read uses, and that a list with fewer than 24 entries still throws ArgumentOutOfRangeException.